ConfigUtils keeps its own private helper for lowering the first letter of enum names when it converts command-line or override values into JSON configuration values. That duplicates camel-case logic the project likely already provides elsewhere. Enum values should be camel-cased the same way as everywhere else in the codebase, with no private copy.

When a setting targets an enum, the conversion method parses the string case-insensitively with Enum.Parse, calls ToString, and runs the result through the private extension ToCamelCaseName. That helper only lowercases the first character with char.ToLowerInvariant and appends value[1..]. It is a one-off copy of behaviour that probably already exists as a shared ToCamelCase extension in SpecSync.Utils. Keeping two versions invites drift, so that enum values written by overrides could be cased differently from what the serializer expects.

I'll add a using for SpecSync.Utils, call ToCamelCase at the enum branch, and delete the private helper. Before relying on it, I still need to check that ToCamelCase exists with that signature and gives the same result for ordinary PascalCase enum names. For example, a name made only of capitals may be treated differently by the shared helper. A test should parse a multi-word enum member given in mixed or upper case and assert the produced JValue string is the camel-cased name the deserializer accepts.